The view models disagree on what "success" looks like from SetDataTo and RestoreTo. Depending on the class, a successful write is reported under one of several different names. The struct view model treats anything other than its own success value as a member failure. Saving a method made of mixed settings can therefore stop partway and report an error when nothing went wrong. I want one agreed success result and one wrong-type result used by every view model, so struct saves behave predictably.

The struct view model's SetDataTo casts the target to IIDDataStruct and returns ERROR_WRONG_DATA_TYPE if that fails. A disabled struct returns SUCCEEDED without writing. Otherwise it walks the members and calls SetDataTo on each matching view model. It returns straight away with any member result that is not SUCCEEDED. It then calls UpdateMetaData on an IUpdatableRootMetaData target. RestoreTo does the same type check, ignores member results and always ends with SUCCEEDED. The member view models are being moved to report success and disabled no-ops as Success. Before that they used values such as Changed, NoUpdate or NoError. Once they are moved, a comparison against SUCCEEDED would treat every good member result as a failure and cut the loop short. The struct has to speak the same vocabulary: Success for the disabled path, the member comparison and both final returns, and InvalidType for the wrong-type check.

I am keeping the early-return-on-failure behaviour and the fact that RestoreTo ignores member results. The only things that change are which values count as success and which value reports a wrong type. Mapping several legacy success names inside the struct would keep the confusion alive, so I am not doing that. The enum definition and any other callers that still check the old names probably need a look as well.

A test should build a struct such as an oven method from int, double, bool, enum and string members. It should check that an enabled save returns Success and writes every member. A disabled struct should return Success and leave the target unchanged. A non-struct target should give InvalidType. A failing member result should be passed back unchanged, and RestoreTo should return Success.